The editor consistency check command in Start crashes with an invalid cast when the executed command returns something other than a check result. This happens, for example, when no object is selected and the command reports InvalidParameters. The command should print what it got back and exit with a failure code instead of throwing.

Right now the code runs the check command with the editor in the "CheckRepairInfo" parameter and prints the return code. It then hard-casts result.ReturnValue to CheckAndRepairResult. When the command rejects its input, which I expect to happen when the selection is empty, the return value is something else, apparently an InvalidParameters value. The cast then throws, and the user gets a stack trace instead of a readable message. I'll switch to an "as" cast and check for null. In that case I print "return value " followed by the raw value and return 1, before touching Result, ExceptionOccuredDuringRepair or RootMessage.

A try/catch around the cast would also work, but a type test says exactly what is meant and avoids using exceptions for control flow. A null ReturnValue takes the same path, which is fine.

A test should run Program.Main with "p013-pe-check" on a fresh project. It should assert exit code 1 and that the output contains "return value InvalidParameters". The plclib-guid unknown-GUID case is fixed alongside.